The arc and elliptical-arc code that adds curve points to a polyline calls a method named `zA` on the circle and on the ellipse. That name says nothing about what the method does. The call sites should use the method under its descriptive name, `Discretize`, so the code can be read and maintained.

The circle branch places the circle's centre so that the arc starts at the current end point `v`. The ellipse branch places and rotates its centre to the same end. Each branch then asks the shape for a polygon approximation of the arc with `numberOfSegments`, `startAngle` and `sweepAngle`. It appends every point from index 1 on, because the first arc point repeats the current end vertex. The method doing the approximation is called `zA`, and the name hides its purpose. The method itself is being renamed to `Discretize` on the circle and ellipse types, so these two call sites have to follow. They need the same arguments, and the skip of the first point stays as it is.

This is only a rename, so behaviour should not change. Any other callers of `zA` across the project still need a look, because they would stop compiling. It is probably enough that the build succeeds and existing tests over arc polylines still pass. One useful test is that the generated arc's first point equals the previous end point and appears once.